In the planet mode, if the player strikes just as the falling power meter turns at 0, nothing happens. The planet shows no crack, and the run neither continues nor ends. That strike should count as a miss of the lowest band, with the usual crack and game over.

In Clrack_Piece, the lowest band only triggers "Clrack 1" and "Mirror 1" when force_Clrack is at least 0 and below 9. Its own comment says a negative force matches no branch. A press timed as the falling meter turns can leave the force just below 0, so the strike silently does nothing and the game stalls. I could clamp the force where it is computed, but that code probably feeds other logic and still needs a look. Dropping the lower bound so that anything under 9 falls into the first band is the smallest fix, and it keeps the existing miss handling. I also rewrite the comment so it states the new intent.

The test loads Menu_Planet, enters planet 1 and begins the scene. It runs frames until the meter has reached 100 and come back to exactly 0, then presses On_Attack_Planets and fires Planet_exploy. It asserts that the Hero is game over and that the Planet animator's last trigger is "Clrack 1". The loop is capped at 2000 steps so that it cannot spin forever.